Venues configured for Sage currently see the deposit code and description fields and the Update Accounting button in the accounting settings, as if Sage worked like Pastel or Xero. These controls should appear only for Pastel and Xero venues, so Sage users aren't shown settings that don't apply to them.

The visibility check compares mActiveVenue.AccountingSystem against three values: AccountingSystemType.Pastel, AccountingSystemType.Xero, and BelraBex.Enums.AccountingSystem.Sage. Sage is the odd one out because it comes from a different enum than the other two. When any of them matches, labelDepositCode, labelDepositDesc, textBoxDepositCode, textBoxDepositDesc and UpdateAccountingButton are made visible. Because Sage is included, Sage venues get the deposit mapping and the update action. I'm treating these as Pastel/Xero features, so the fix is to drop the Sage comparison and leave the other two alone.

Removing that clause is simpler than adding a separate Sage branch that hides the controls. I still need to check what the else path does, or what the default visibility is, so that a Sage venue opened after a Pastel one doesn't keep the controls visible. Any other code that assumes Sage has deposit codes, such as save or export logic, probably needs a look too. A test should confirm the controls are hidden for Sage and still shown for Pastel and Xero.